The regex validation on CommodityCode does not check the whole value against the allowed lengths of 2, 4, 6 or 8–10 digits. Depending on how the pattern is applied, valid longer codes can fail and malformed values can pass. Validation should accept exactly the permitted forms.

The pattern on CommodityCode is the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors. The regex engine takes the leftmost match and, at a given position, the first alternative that succeeds. For a ten-digit code it matches just the first two digits. If the validator requires the match to span the whole string, which the DataAnnotations attribute probably does, valid 4-, 6- and 8–10-digit codes are rejected. If some other consumer only checks for any match, strings like "12abc" or an eleven-digit value slip through.

I wrap the alternation in a non-capturing group and anchor it with ^ and $. That gives one meaning under either evaluation style and leaves the alternatives themselves alone. I am not reordering the alternatives longest-first, because that still leaves the pattern unanchored. The customs-office and station-code patterns elsewhere share the same flaw and get the same treatment. Tests should check that 2, 4, 6, 8, 9 and 10 digits pass, and that 3, 5, 7 and 11 digits, letters and surrounding text fail.